The song-edit dialog (CSong編集ダイアログ), opened both when editing a song or BOX node and when creating a new BOX, is never disposed after use. Each time the user opens it, its window handle and resources stay held until garbage collection. The dialog should be released as soon as the handler finishes.

Two handlers create a CSong編集ダイアログ with plain `var dlg = new ...`, set its Owner to this form, fill its text boxes, and presumably show it modally. A form shown with ShowDialog is hidden, not disposed, when it closes, so the handle and child controls hang around until the finalizer runs. If users open the editor often, these pile up. Declaring the local with `using var` disposes it when the method scope ends, and it runs on every exit path, including early returns and exceptions. I prefer that to an explicit Dispose call or a nested using block, because it keeps the existing indentation and flow. I still need to check that nothing reads dlg's controls after the handler returns. Reads after ShowDialog but still inside the method are fine.

The same class of leak exists in the main loop, where ctargs runs tメイン処理 and is then dropped. Disposing it right after that call belongs in the same cleanup, before the window is reselected and input is recreated. A test should open and close the dialog from both handlers and confirm it reports IsDisposed afterwards. It should also confirm that edits made in the dialog are still applied to the node.